The reports project does not build. `QualavikReport` is declared as a full class in more than one source file, so its cell-format fields clash. Its file also imports `BridaNex.Helper` as a namespace and uses a calculation-type name that no longer exists. The report code needs to compile again against the current `BridaNex` and results APIs, with the report output unchanged.

Right now this file declares `internal class QualavikReport : ExcelBase`, and at least one other file declares the same class the same way. The compiler sees that as a duplicate type. The fix is to mark every declaration `partial` so the parts merge into one class. That also means the fields `floorRefCF`, `summaryBuildingNameCF`, `emptyColCF`, `yesCF` and `noCF` can't stay here if another part also declares them. Other parts already use `yesCF`, `noCF` and `emptyColCF`, so I drop the declarations from this file. I still need to confirm that each of the five fields is declared exactly once somewhere in the class, or the build just fails the other way. `DefaultReport` has the same duplicate-member problem and gets the same treatment.

`BridaNex.Helper` is a type, not a namespace, so `using BridaNex.Helper;` is wrong. `using static BridaNex.Helper;` brings its nested members such as `CalculationType` into scope. `CalculationType.SE_CALC` doesn't exist under that name any more, and `SE` looks like the matching member. I want to check that it selects the same calculation so the sunlight results don't change. With the static import, `Tuple` may clash with something from `Helper`, so I write `System.Tuple.Create` in full instead of renaming imports. A build of the whole project is the real test. Beyond that, a run of this report should produce the same amenity and window-sunlight sections as before.